The inverse conversion from counts to Celsius is hard to read. Its bracketing search keeps the upper temperature bound in a variable named `min` and the lower bound in `max`, and a comment has to warn readers that the names are swapped. I want the names to match their roles so the code reads correctly without that warning, and the results must stay exactly the same.

The routine turns counts into a resistance, `ntc`. It then starts a variable at 0 and steps it down by 100 °C while `celsiusToCountsHelperRTD` of it is still above `ntc`. If that variable drops below -273.15, it returns -273.15. It starts a second variable at 140 and steps it up while the helper is still below `ntc`, and returns 1000 if it passes 1000. The two are then bisected until they differ by no more than 1e-3, and the midpoint is returned. The first variable is the lower bracket but is named `max`, and the second is the upper bracket but is named `min`. The bisection therefore tests `min - max` and assigns the midpoint to `min` when the helper value is above `ntc`. All of this is correct, but it reads backwards, and the comment has to explain the swap.

I will swap the two names throughout: declarations, both scan loops, their clamp checks, the bisection condition and assignments, and the returned midpoint. I will not reorder any logic. The loop condition becomes `max - min`, and the midpoint branch assigns `max` where it assigned `min`, so the arithmetic is identical. The comment loses its disclaimer and keeps the stated assumption that the ratio rises with temperature. A test should pin down the behaviour before and after the rename. It should cover round-trip values in the middle of the range, the -273.15 and 1000 clamps, and values just outside the starting brackets at 0 and 140.